When the extended SmartGuardian fan configuration is built, the recalculated fan-start temperature can come out negative. Converting that value to a byte then throws, and the fan configuration cannot be applied. A negative start temperature should instead become zero, so configuration still succeeds and the fan controller gets a valid value.

Right now CalculateTemperatureLimit4FanStart produces newTemperatureLimitValueOfFanStart as a double, working from the slope, the two StartPWM values and the original start limit. It probably computes an earlier start temperature so that the extended config, which uses firstSmartGuardianFanConfig.StartPWM, still lines up with the original curve. For some combinations of slope and PWM this shifted value drops below zero. Math.Round keeps it negative, and Convert.ToByte throws OverflowException for anything outside 0–255, so building pExtendedSmartGuardianFanConfig fails.

I will clamp at the conversion point with Math.Max(0.0, ...) around the rounded value. Zero is the lowest temperature a byte can hold, and a fan that starts at 0 is the closest valid match to the intended curve. I am not changing the calculation itself, because other callers may depend on its output. I am leaving the upper bound alone: a value above 255 would still throw, and I have not handled that case here. A test should feed a slope and StartPWM pair that yields a negative start limit and assert that TemperatureLimitValueOfFanStart is 0 with no exception. A second test should check that normal positive values still round as they do now.